The shift-start enum member in bbDataIVRidicTestSmena.TypSmeny is being renamed, so the loader's check for start-of-shift records has to follow. Start shifts must still reach both Aetr.Smeny and Smeny as SmenaTypeStart entries, or driver test data loses its shift beginnings.

Today the loop over the test shift items checks `item.Typ == bbDataIVRidicTestSmena.TypSmeny.start`. A matching item is added to `Aetr.Smeny` as an `AetrSmena` with `SmenaTypeStart`, its time, its state and `bbDataIVLNG.strTest`, and it is also added to `Smeny`. The comment says only start and end types are kept. The start member of `TypSmeny` is now called `begin`, so this comparison has to name `begin` instead. Without that, the code probably won't compile, and a leftover alias could quietly drop start shifts. I only change the enum reference. What the branch adds to `Aetr.Smeny` and `Smeny` stays exactly as it is.

Whatever fills `Typ` should probably use the new member too, and the other references to the old name still need a look. If the enum was renamed in storage or in a parser, older saved data might still hold the old text, and that also needs checking. A test should load test data containing a begin record and confirm that a `SmenaTypeStart` entry with the same time and state shows up in both collections.